The release helper's init step should just return false on a machine that is not one of the known build machines. Today it takes each signing and release path, empty on such machines, and turns it into a full path. That probably either throws or resolves to the working directory, so the documented "returns false" result is not reliable. Separately, running signtool or another tool can hang if it writes a lot to standard error before it finishes standard output. Both should behave predictably.

In init, every one of the five paths goes through Path.GetFullPath and then has its trailing separators trimmed, before the Path.Exists checks run. On an unknown machine those paths are still empty strings. Path.GetFullPath on an empty string probably throws. Even if it did not, turning the empty path into the working directory would make Path.Exists succeed, which is the opposite of what the doc comment promises. I want a small normalizePath helper that returns an empty input unchanged and otherwise does the same GetFullPath-plus-TrimEnd as now. Then an empty path reaches Path.Exists as empty, fails the check, and init returns false. A guard around each line would also work, but with five paths one helper keeps the single normal form in one place. Known machines keep exactly the normalisation they have today. The summary comment and the comment above the calls need to say that empty paths stay empty.

The process helper redirects both streams and reads standard output to the end before touching standard error. If the child fills the error pipe, it stalls waiting for someone to drain it. Its standard output never closes, so ReadToEnd never returns, and both sides wait forever. I will start process.StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. The event-based BeginErrorReadLine route would need a buffer and handlers for what is still a simple collect-everything call. I still need to check that Task resolves in this file, probably through implicit usings.

A test should pin down that init returns false on a machine that is neither of the named ones. The stderr change is hard to unit test without a child process that floods the error pipe, so I will leave that to review.